Several chart axis elements are drawn wrongly. On the right vertical axis, ticks set to OUTSIDE point into the plot and INSIDE ticks point away from it, the reverse of the other three sides. The bottom axis title is placed well to the right of the plot centre instead of centred under it. The vertical scale labels use integer maths. A maximum like 3500 loses its fractional mantissa, some tick counts give uneven or wrong steps, and more than nine ticks make every label read 0. Ticks, title and labels should match the data and the settings.

Right now the right-axis branch of the tick drawing starts each tick at ChartAreaLeftPosition + ChartAreaWidthSize. For OUTSIDE it then subtracts scaleLength, and for the other setting it adds it. An existing comment admits this is the reverse of the other three sides. Nothing in the right axis needs the reversal, because "outside" on the right means larger X. The fix is to swap the signs: OUTSIDE adds scaleLength and INSIDE subtracts it. Y1 and Y2 stay at ChartAreaTopPosition + i_height * i. I will drop the comment, since it only described the inversion.

The bottom title's left edge is computed as (ChartAreaLeftPosition + ChartAreaWidthSize) / 2 + ChartAreaLeftPosition + textWidth / 2. That formula adds the left offset one and a half times and moves the label right by half its width instead of left. The centre of the plot is ChartAreaLeftPosition + ChartAreaWidthSize / 2, so the left edge should be that centre minus half the measured width. The vertical placement, two font heights plus 10 below the plot, is already right and I will leave it alone. The centring depends on ChartUtil.MeasureTextWidth returning a real width, and that measurement is being adjusted alongside this change.

The linear scale labels are the main problem. The maximum is formatted as "0.0E+00" and split at 'E'. The mantissa is then cast to int, so 3.5E+03 becomes 3 and the top label understates the maximum. The step is the integer 10 / (VerticalAxisScaleNum + 1), which creates three issues. With N=2 it becomes 3 instead of 10/3, so the top label no longer matches the top tick. Any N where N+1 does not divide 10 is off in the same way. Once N+1 exceeds 10 the step is 0 and every label reads 0. Finally, the text appends a literal ".0" after a "{0:0}" format, so a fraction can never appear.

I will keep the mantissa as a double and compute the step as 10d / (N+1). The label value becomes a double as well, and I will format it with "{0:0.0}" followed by "x10" and the exponent. This keeps the existing d.d look for whole values, for example 30.0x10+2 for a maximum of 3000 with N=4, and it shows real fractions where they occur. I considered writing the plain value without the exponent notation, but that would change the axis style users already see, so I am not doing it. The exponent handling stays as it is. The "+#; -#" format still yields a leading space for negative exponents, and the exponent == 0 branch keeps its fixed "+0" suffix.

There are some edge cases. With N=2, the products of the step and the tick multiplier are not exact in floating point, but one-decimal formatting hides the error. The scale is built from the maximum after it is rounded to one decimal in the E format, so the top label reflects that rounded value rather than the exact maximum. The loop still runs N+2 rows, top to bottom from N+1 multiples down to 0. The tick drawing is guarded by VerticalAxisScaleNum != -1, and I still need to check that the label path has a matching guard before the division.

Tests should cover four things. For the right axis with OUTSIDE, X2 should be greater than X1 by scaleLength, and with INSIDE it should be less by scaleLength. For the bottom title, the left edge should equal the plot centre minus half the text width. For a maximum of 3000 with N=4, the labels should read 30.0x10+2 down to 0.0x10+2. For a maximum of 3500, the top label should read 35.0, and with N of 10 or more the labels should no longer all be 0.